The TELRARA conversion code no longer builds against the current NetHelper library and the reorganized FENLETRA/TELRARA types. The request/response wrapper is no longer reached through R41TELRARA, the optimization type enum no longer has its old one-dimensional value, and some NetHelper helpers take different parameter names. The code needs to compile again and behave exactly as before. Bar and profile (length) optimizations must still report their usage unit without "²" while sheets keep it, and merged TELRARA files must still be saved with the ASFJ extension and the merge suffix.

Right now this file refers to the request/response wrapper as R41TELRARA.FENLETRA2TELRARAData in four public entry points: ConvertR41XML2TELRARA, ConvertTELRARA2R41XML, GetTELRARAData and GetTELRARAStatus. ConvertR41XML2TELRARA, ConvertTELRARA2R41XML and GetTELRARAData each build a new wrapper from the incoming data plus a target format string, "ASFJ" or "XML", and then check IsValid, while GetTELRARAStatus just calls GetTELRARAData. That qualified name no longer resolves, because FENLETRA2TELRARAData is not reached through R41TELRARA any more. The statistics block also compares converter.OptimizationTypeFromFENLETRA against OptimizationType.Oned to decide whether the usage unit gets a "²", and the merge path calls NetHelper.H.ChangePath with a named argument, extension.

The cause is shared with other files. NetHelper's signatures and the shared OptimizationType enum have moved. Elsewhere, StringList.From's separator becomes delim, GetMaterial's autoCreate becomes bAddIfNotExist, and the FENLETRA side compares against TELRARA.OptimizationType.length in place of RollsOrProfiles. The one-dimensional case is now called length, so I use that value here too. Otherwise the bar statistics on the FENLETRA side and the unit string here could disagree about what counts as a bar optimization.

For the wrapper type I drop the R41TELRARA qualifier and use the plain name FENLETRA2TELRARAData. I add a using NetHelper directive, since that is probably where the type now resolves from. I do not add an alias or a shim type under the old name. Callers of these four static methods only see the type by its simple name, so a shim would just keep a dead namespace alive. The constructor call still takes the data and the format string, and the IsValid checks stay as they are, so validation behaviour should not change. Whether the relocated class keeps the same constructor and IsValid semantics is something I still need to confirm.

For ChangePath, the parameter named extension no longer exists, so I switch to positional arguments: null for the second parameter and "ASFJ" as the third. I need to check in NetHelper.H what that second parameter is, and confirm that null leaves that part of the path unchanged. If null means something else, the merged file would land somewhere unexpected. The Coalescence fallback to "_merged" when telraraSuffix is empty and the SuffixToPathName wrapping stay exactly as they are.

Edge cases around the unit string matter. Only the length type drops the "²". Every other type, including sheets, keeps it. If the enum now has more one-dimensional kinds than length, they would wrongly get "²". I should look at the enum's members before settling on a plain equality check. The Square calls on net, gross and offcut are untouched, so their behaviour for length optimizations is whatever Square already does.

A test should pin down three things. First, a length optimization yields the converter's unit with no "²" and a sheet optimization yields it with "²". Second, the merged path for a given source path and an empty or set suffix keeps the original directory, ends in ASFJ, and carries the right suffix. Third, ConvertR41XML2TELRARA and GetTELRARAStatus still build wrappers targeting "ASFJ" while ConvertTELRARA2R41XML targets "XML", and an invalid request comes back unchanged and not processed. GetTELRARAData should also still set asfdata to null on an invalid request.